When a quiz round ends, the program tells the broker that the round is over. It sends the "over" notice, an empty message on the round's topic, and an empty message on each team's subtopic. Then it drops the MQTT client reference straight away. Nobody waits for those publishes, so nothing confirms they were delivered. A failure goes nowhere, and the old client is never disconnected. The end-of-round messages should be confirmed, any failure should be logged, and the client should be shut down cleanly afterwards.

Today the method calls PublishAsync on PublicVar.Frm_main.EditTeam.mqttClient several times without awaiting it. It publishes the ExactlyOnce "over" message on "quizshow"+intorderid, then an AtMostOnce empty message on the same topic, then one ExactlyOnce empty message per id from the team table. After that it sets mqttClient to null. The tasks are simply discarded, so an exception inside any of them goes unobserved. The client object is left connected with no owner. Nothing ensures the ExactlyOnce handshakes finish before the client is abandoned.

I want the field cleared immediately as it is now, because other code probably checks it for null to decide whether a session is live. I also don't want to make this method block. So I collect every publish task in a list and copy the client into a local before nulling the field. Then I attach a continuation to Task.WhenAll: if the aggregate has an exception I pass it to DataClass.Utils.LogHelper.AppendLog, and either way I call DisconnectAsync on the local client. Awaiting inline would mean changing the method to async and its callers, and it could hold up the UI thread. A fire-and-forget continuation keeps the current flow.

There is an edge case. If the client was already null, each `?.PublishAsync` yields null and the list fills with null entries. Task.WhenAll throws on null elements, so the whole continuation must sit under the client != null check. That check covers it, since a non-null client gives real tasks. A test should drive the end of a round with a fake or absent client. It should confirm that mqttClient is null right after the call, that no exception surfaces when there is no client, and, where a client can be substituted, that a disconnect follows the publishes.